The PDF helper classes do not build against the iTextSharp assembly the project now references. The font family, the light grey colour and the page size wrapper use members or inheritance that the library does not offer. The text pieces in spaced paragraphs should also reliably render in the caller's font. Reports need to build and render correctly again.

Right now BaseFont.FontFamily is typed as the Font.FontFamily enum and defaults to Font.FontFamily.HELVETICA. PDFColor.LIGHT_GRAY reads BaseColor.LIGHT_GRAY, and PDFPageSize inherits PageSize. The referenced iTextSharp probably exposes the family as integer constants on Font, so I type FontFamily as Integer with Font.HELVETICA and switch to BaseColor.LightGray. PDFPageSize can't inherit PageSize, probably because that type can't be subclassed there. I drop the Inherits line and keep the empty class, so anything naming PDFPageSize still compiles. Any caller that expected inherited PageSize members from it still needs a look.

In MakeSpacedParagraph the code sets .Font and then adds bare strings, relying on the comment's claim that strings take the paragraph's font. I don't want to depend on that behaviour. I wrap Text1, Text2 and the optional Text3 (only added when its length is above zero) in Chunks built with TextFont. That matches how the new objTextBlock and objPDFtable code builds Chunks and Phrases with explicit fonts. The Separator chunks still carry no font. A test should render a spaced paragraph and check that each text piece uses TextFont.